The designer-style initialization code for the main form base class builds its fonts with noisy, redundant expressions. Examples are a float literal wrapped in a float cast, a style written as Regular OR'ed with Regular or with Bold, and a zero charset byte wrapped in a byte cast. This makes the setup hard to read and review, and it hides the actual font styles. The code should state each font's size and style plainly, and the rendered fonts should stay exactly as they are.

In the form's initialization, three fonts are created: one for toolStrip1, one for toolStripButton1, and one for the form itself. Each passes the size through a (float) cast on what is already a float literal (9f or 8.25f). Each gives the style as FontStyle.Regular OR'ed with Regular, or Regular OR'ed with Bold, and passes the gdiCharSet as (byte)(0). None of this changes the value. Regular is the zero member of FontStyle, so OR-ing it in does nothing. Regular | Regular is just Regular, and Regular | Bold is just Bold. Likewise 9f is already a float.

So I simplify each call to the plain literal, the single meaningful style member, and a bare 0 for the charset. The constant 0 converts implicitly to byte, so it still selects the same Font constructor overload. I could not drop the trailing GraphicsUnit and charset arguments entirely: Point matches the constructor default, but the shorter constructors use a default charset of 1, not 0. I prefer to keep them so the calls stay close to the usual designer shape and no overload choice changes. The same cleanup is going into the about dialog and the collapsible panel code, and I want the forms to stay consistent.

The risk is tiny, but I want the values pinned down. toolStrip1 stays Verdana 9 Regular, toolStripButton1 stays Verdana 9 Bold, and the form stays Verdana 8.25 Regular. A simple check would construct the form and assert each control's Font name, Size and Style, plus GdiCharSet of 0.